The progress bar control names its border pen field with a misspelling ("boderPen"). This makes the code harder to read and to search, and it clashes with the naming used elsewhere. The field should carry a correctly spelled, descriptive name. The control's drawing, colour handling and disposal must behave exactly as they do now.

In RProgressBar the private Pen field is spelled boderPen. Four places use it. The colour property setter assigns the new colour to both solidBrush and this pen, then calls Invalidate. Dispose disposes the pen when it is not null. The paint code draws the border rectangle of Width - 1 by Height - 1 with it, then fills the inset bar with solidBrush. The misspelling causes no fault, but it reads badly next to the nearby fields solidBrush and borderStyle. It is part of a wider cleanup of unclear names such as dic, cc and _proceed.

I rename the field to borderPen and update every reference in the same pass. A missed reference would break the build, so the compiler confirms the rename is complete. The field is private, so no other code should depend on its name. I leave the fill geometry and the cap at rect.Width - 3 untouched. No new test is needed. A quick check that the border still follows the colour property, and that disposal still releases the pen, is enough.